Several data-access routines return wrong results or do unwanted work. A lookup that joins two firm-level tables returns far too many rows for every option type except NATIONHEAD. Filtering a list by search key fails when the inner query does not select the firm number. Saving a GST account record wipes the matching state GST rows even on add or edit, not only on delete. The state GST account listings filter on the wrong FCTABLES column. Resources are not reliably cleaned up after a save. These should return correct rows and leave data intact.

The first problem is the lookup query near the top. For non-NATIONHEAD options it selects from two aliased tables, cFirmnoName1 and cFirmnoName2, but the WHERE clause only restricts cFirmnoName1 by FIRMNO plus either ROWNUM or the relation code. Nothing ties the two tables together, so the result is effectively a cross product. I will append two join predicates after whichever branch ran: the FIRMNO columns must be equal, and cFirmnoName1.cOptionName5 must equal cFirmnoName2.cOptionName3. NATIONHEAD stays as it is, because that option probably reads a single table and these aliases would not mean the same thing there. I need to confirm that cOptionName3 and cOptionName5 hold the right column names for every option type that reaches this path.

The search-key filter wraps lcSql as a subquery and filters on firmno outside it. That only works when the inner SELECT projects firmno, and many of these queries do not. The simplest fix is to inject ",firmno" ahead of " FROM ". Building a separate query per caller would be cleaner but would touch every caller. I know the injection has limits. Replace changes every " FROM ", including any inside nested subqueries. An unqualified firmno is ambiguous when the inner query joins several tables that have that column. A query that already selects firmno ends up with a duplicate column name under SELECT *. I will check the callers for those shapes. A test should run the filter against a query that does not select firmno.

In the save routine, cMessage is assigned "Record ... Successfully" just before the check, so Contains("Success") is always true. That means the StateGstAcc delete runs on adds and edits as well and throws away the state rows the user just entered. The delete should run only when the action is a delete. I will test the first character of cUserAction against "D", which matches how the message already builds "Record " + cUserAction + "d". An empty cUserAction would make Substring throw, so I should check that callers always set it. A test should save an add or edit and confirm the StateGstAcc rows are still there, then delete and confirm they are gone.

The same method has a catch but no cleanup, so the transaction, the command and dbCommand can leak on failure. I will add a finally that rolls back and disposes lcOtran, and disposes lcOcmd and dbCommand. Before relying on the rollback I need to check the success path. If lcOtran is still non-null after a commit, a rollback there could throw or mask the real outcome, so the commit path probably has to null the reference or the finally has to guard against that.

The two StateGstAcc listing queries filter with CUSERACTION = 'GST ACCOUNT'. CUSERACTION is only a select-list alias ('ADD' AS CUSERACTION), and Oracle does not resolve select aliases in WHERE. The intended column is FCTABLES.CUSEROPT, which is already selected as CACCTYPENAME alongside NSERIALNO = 162. Both the single-firm branch and the RecordNum branch need the same correction.

For tests, I want the NATIONHEAD and non-NATIONHEAD lookups to return the joined row count rather than a product. I want the listing queries to return only GST ACCOUNT types, and the save error path to leave no open transaction behind.